The comment class, like several other model classes, is full of casts to object and to IList around its annotated-element set and body expression. They add noise and hide the real types. The code should read with plain null and reference checks and pass the set straight to removal and serialization. Reference clearing and serialization must behave exactly as before.

Right now the annotatedElement getter creates the set lazily after a null check written against (object)_annotatedElement. DeleteAllReferencesToOnly casts the set to IList before calling Remove, and compares (object)this._bodyExpression with element. SerializeAttributes casts the set to IList again before WriteCollectionReferences. The object casts were there to force a reference comparison and bypass any overloaded equality operator. That only matters if the field types define one, and I still need to confirm none of them do. If the set's own type exposes Remove and is accepted by WriteCollectionReferences, the IList casts buy nothing and the System.Collections import can go.

I'll drop the casts here and apply the same cleanup to the sibling classes: the Type getter, the generalization and include deletion checks, and the lazily created sets with their serialization guards. Behaviour must not move. Removing an absent element still does nothing, and an untouched comment still writes no annotatedElement references. Tests should check that deleting a referenced element clears only that exact bodyExpression instance, removes it from annotatedElement, and leaves serialization output unchanged.